A stage whose X and Y axes are coded units without a motor cannot be set up. Initialise still starts auto update and wires handlers on the position controls, but those controls exist only for a controllable stage, so setup breaks and the module ends up with no stage. Such a stage should still be built and usable for reading. Its limits should read as 0 rather than fail. Typing a position into the panel must not move it. Destroy must also cope cleanly afterwards, including after a failed Initialise.

In Initialise, stageX and stageY get their metrics converters only inside the controllable branch. After that branch, the code always calls StartAutoUpdate on stageXComponent and stageYComponent and then wires handlers. The comment there admits this dereferences stageX and stageY, so both must exist. For a coded-only axis they don't, and that is where a motorless stage falls over. The simplest fix matching the existing structure is to return true right after the controllable block when the stage is not controllable. The stage still counts as initialised, just without auto update or handlers. I prefer this to guarding each call separately, because everything after that point assumes live controls.

That early return changes what Destroy may assume. Today it unhooks whenever both components are non-null. For a non-controllable stage both components can be resolved even though nothing was started or hooked, and stopping or unhooking on controls that were never set up is wrong. So the condition should follow whatever Initialise actually did, which is controllable. I still need to check where controllable is set relative to the points where Initialise can fail. If it can be true before the components are resolved, a failed Initialise followed by Destroy could still reach null components.

The MaxPositionX, MinPositionX, MaxPositionY and MinPositionY getters only return the cached maxX, minX, maxY and minY while the limits timer is running. Otherwise they ask the controls. A non-controllable stage has no controls to ask, so these getters should also return the cached fields, which stay 0. Other members that touch stageX or stageY probably need the same check, so I'll look through them. A test should use sim axes typed as a coded unit only, then check that the module holds a stage and that typing into txtXPosition leaves the simulated X position unchanged. It must restore the original unit types afterwards.